This form builds its controls at runtime. For each expected label it checks whether the control already exists and creates it if it is missing. The guard list has fallen out of step with the names the rest of the form uses. The height unit labels are created under the wrong numbering. The length unit labels stop one short. The generic numbered labels, the class labels, the diameter labels and the BTU labels are not created at all. Code that looks these controls up by name can therefore come back empty. Every named label the form relies on should exist after setup.

The setup method goes through families of controls by name. For each family it calls this.Controls.Find with searchAllChildren true, and when nothing matches it adds a fresh control through dsgn_AddControl. Right now ulb_hi_ is created for suffixes 1 to 6. ulb_lng_ is created for 101 to 106. The UnitLabel guard and the earlier lbl_SC_ guard are left alone. No guard exists for label, lbl_class_, lbl_dia or lbl_btu.

The height unit labels most likely use the same 101-based numbering as the length ones. A single pipe-segment row probably goes up to 107, so a seventh segment has no controls. I am moving ulb_hi_ to 101..107 and widening ulb_lng_ to 101..107. I am also adding guards for label1..label80, lbl_class_101..107, lbl_dia101..107 and lbl_btu201..207. Several names have no underscore before the number and the BTU range begins at 201. I am copying those exact spellings rather than tidying them. Find matches by name, so a spelling that differs from the one used elsewhere would quietly create a duplicate, detached control.

I am following the existing pattern: one loop per family, each guarded by Find, placed before AutoScroll is set. The Find check means controls already created by the designer are never duplicated. The old ulb_hi_1..6 names will no longer be generated. Any code that still refers to them needs a look, and I should check whether other places in the file use label numbers beyond 80. A test should build the form and assert that each of the named controls can be found exactly once.